The song editor misbehaves in a few related ways. Opening a song that has no authors or no songbooks leaves the first author and songbook fields showing whatever the previously loaded song had. Lyrics text containing a block with no actual lines is not handled gracefully. The unsaved-changes check also misses edits: adding a new title, author or songbook row, or removing an existing one, is not reported as a change. So the user can lose edits without being warned. Loading should reset these fields, and any added or removed row should count as a change.

When a song is loaded into the form, the first author box and combo are filled only if `song.Authors` has entries, and the first songbook box and number control are filled only if `song.Songbooks` has entries. There is no else branch. The controls are reused between songs, so a song with no authors keeps the previous song's author text and type, and the same happens with the songbook name and entry. The fix is to clear them in the empty case. I set `txtBx_author1.Text` to empty and `cmbo_author1.SelectedIndex` to 0. For the songbook I clear `txtBx_songbook1` and set `numUD_songbook1.Value` to its own `Minimum`, not a literal, so the value always stays inside the control's range.

When lyrics text is parsed, each block is split on "\r\n" with `RemoveEmptyEntries`. A block made only of line breaks gives an empty `visGroups`, and the code after it, which works out the verse header and the lines, assumes at least one entry. The simplest correct behaviour is to skip such a block entirely, so it neither creates an empty verse nor reaches code that expects a first line.

The change detection is the larger problem. For the extra title rows, the row's index comes from the number after the last "title" in the control name. A row is compared only when `song.Titles.Count > index`. A row numbered at or beyond the count, meaning one added since the last load, is ignored outright, and the comment says so on purpose. That is the bug: a freshly added title never marks the form dirty. The authors and songbooks loops have the same blind spot. Nothing in any of the three loops notices when a row that matched an existing entry has been removed, because the loops only walk the rows that still exist.

Rather than redesign the comparison, I count how many rows map to an existing entry in each loop. If that count is below `song.X.Count - 1`, an existing entry has lost its row and I flag a change. The minus one is there because the first entry is probably handled by the separate first-row comparison just before each loop, and the row collections probably hold only the extra rows. I should confirm that against how `Titles`, `Authors` and `Songbooks` are filled before relying on it. This keeps the existing name-to-index scheme and does not need a snapshot of the original rows.

Unmapped rows are handled differently per collection. For authors and songbooks, an unmapped row counts only if its text is non-empty, so pressing "add" and leaving the row blank does not nag the user. For titles, any unmapped row counts as a change, even a blank one. This is stricter than the other two, and I should check whether blank added title rows get discarded on save. If they do, this could warn about a change that saving would not keep.

Tests should cover several cases. Loading a song with authors and songbooks, then one without, must leave those first fields empty, with the combo on index 0 and the number at its minimum. Lyrics containing a blank-only block must parse without error and without an empty verse. For each of the three collections, adding a filled row and removing an existing extra row must both report changes. A blank added author or songbook row must not, and an untouched song must still report no changes.